In the consumption-line grid, typing a new unit price takes effect, but it is not a step that undo can reverse. A typed quantity, the amount per unit of the item, is not applied as its own edit either. Users expect both edits to be single undoable steps in the workspace history, the same as other edits in the application. Undoing a price change must also restore the price's kind.

Right now the cell-setting handler in XhlBandHelper calls ChangedDj directly when the "dj" field is edited and then returns false. Nothing records the old value, so the workspace history cannot undo it. There is no branch for "sl" at all. Other views are moving to the same pattern: build ElementFieldMemento entries for the fields an edit touches, then call PerformChange with a label and the action. The formula and work-feature editors do exactly this. So for "dj" I capture DJ, and I also capture DjType, because ChangedDj probably changes the price's kind as well. Undo must restore both, or the line ends up half reverted. Then I run ChangedDj inside PerformChange under the label "单价".

For "sl" I convert the typed value with the invariant culture. I convert before taking the memento, so a bad value throws before anything is recorded. Then I set hLItem.SL inside a "数量" step. Both branches still return false, as the "dj" branch does today. The class summary should mention quantity. A test should edit DJ, undo, and check that DJ and DjType are both back. It should also edit SL, undo, and check the old SL.